The MIB command classes still import OID constants through the old `BrOIDs` namespace, which no longer matches how the OID definitions are organized. This file and its siblings should pick up the OID definitions from their current home and drop stale imports, so the command layer builds cleanly and stays consistent.

This secure-function-lock command file brings in its OID constants through a namespace import of `Network.Snmp.MIB.BrOIDs`. It also imports `QueryDeivce.Common`, which is oddly spelled and probably unused here. The OID constants are now reached as members of `RendatixOIDs` in the `Network.Snmp.MIB` namespace. So a plain namespace using won't expose them without qualification, and `using static` will. That keeps every existing unqualified OID reference in the body unchanged, which I prefer to rewriting each reference with a class prefix.

The same swap is needed across the other MIB command files: status message, code set, scan count, supply method, function capability and so on. Stale imports such as `Common.Util` should be dropped where nothing uses them. One sibling also imports a `Rendatix.AppDevKit` parser namespace, which I'll correct to `Norvirex`. I still need to check that no member name pulled in statically clashes with a local identifier. The real test is that the solution compiles and the existing MIB command tests still resolve the same OID values.